Cave files fail to load or save on platforms that only accept forward-slash path separators. The mixed backslashes in the combined paths break the existence checks, so caves appear missing. Load and save should resolve the same files on every platform.

Right now Load builds strCaveFileName with Path.Combine from the media path and filename, checks File.Exists, and, if that fails, falls back to combining the storage container path. If that also fails, only ClearData runs, so tiles, text and templates keep their old values. Save also combines path and filename and then checks Path.GetDirectoryName of the result. If the path or filename carries Windows-style backslashes, a platform that treats backslash as an ordinary character never finds the file. The cave then silently looks absent. The same thing probably happens when saving, which may create a directory with an odd name.

I'll normalize every combined path by replacing backslashes with forward slashes right after combining. Forward slashes should work on Windows as well, so there is no need for a per-platform branch. Both Load paths and Save need it, and the locale CSV loader builds its filename by concatenating path, locale and ".csv", so that changes too. A test should load and save a cave whose filename contains a backslash and confirm it round-trips.